When the moba prepare-role view refreshes skills before the local player's SyncData has arrived, it throws a null reference on the career icon, even though the name field already copes with missing data. The refresh should tolerate absent SyncData and carry on.

RefreshSkills sets _textName.text with a null check on RoleControl.SelfData.SyncData and falls back to an empty string. The very next statement calls CareerUtil.GetCareerIconSprite with SyncData.player.career without any check. So whenever SyncData is still null, the method throws there and never reaches the rest of the refresh, which includes clearing and rebuilding _skillDict. The comment above these lines even notes the inconsistency.

I plan to wrap the icon call in a SyncData != null check so it matches the name line. When data is missing, the icon stays as it is rather than being reset, and I accept that for now. A ternary doesn't fit, because the call is a side effect and not a value. SyncData.player could also be null, which I should check separately. A test should run RefreshSkills with null SyncData and confirm it finishes without error, with an empty name and a fully rebuilt skill dictionary.